When an AI room sample is placed, the AI page never gets its report of which products were used and which could not be loaded. The report should go out once every product has finished downloading (or been given up on) and the 3D build is over. In 3D, that report also records the undo step.

Today the 3D room is built by a coroutine tracked in load3DRoomCoroutine, and at its end it goes on to Load2DRoom. The downloads of the products in DownloadManage.TotalProduct run separately and can finish later. Nothing currently waits for both to be done before calling returnUnuserdProductsJson. So the used/not-loaded report, and in 3D the undo step that comes with it, is probably never sent at the right moment. Calling it at the end of Load3DRoom would be too early, because products may still sit in waitingLoadDic.

I'll poll in Update. When beginLoadAIRoom is set, load3DRoomCoroutine is null, and dbAIRoomData and addRoomDto are present, I check that no guid in TotalProduct is still in waitingLoadDic. Then I clear beginLoadAIRoom so the report is sent only once, and call returnUnuserdProductsJson. For this to work, Load3DRoom has to null load3DRoomCoroutine when it finishes. A test should place a sample and wait for the AI panel's usedPanel to show. It should then check that ReturnData.Load lists exactly the placed product IDs and that NoLoad is empty.